The tutorial picker and the custom game setup dialog each carry their own copy of the same dialog plumbing: start hidden, show when run, let Back cancel, and hide once a result is given. I want that behaviour defined once, so every dialog acts the same and new dialogs need none of it.

Today `TutorialSelectDialogRoot` hides itself in `Awake`. Its `RunDialog` activates the object, creates an `AsyncTask<GameConfig>` and starts a coroutine. That coroutine pushes `Cancel` onto `_backBtnMgr`, waits for the result, then pops it and deactivates the object. `GameConfigDialogRoot` has the same code line for line, apart from the config setup it does after activating itself. I'll move this into a generic abstract base between `SceneRoot` and the dialogs, typed on the result. Both classes already derive from `SceneRoot`, so slotting a `DialogRoot<T>` in between is the smallest move. `RunDialog` is virtual, so the config dialog can prepare its config and then call the base. Back goes through a virtual `Back` that cancels the result by default, so a dialog that needs its own Back handling can override it.

Edge cases follow from the move. `_result` becomes a protected field in the base, so this file's remaining methods, such as `PlayIntroduction` and the existing `Cancel`, need a look to confirm they still compile against it. If the local `Cancel` does more than cancel the task, `Back` should be overridden to call it. The base `Awake` is public and not virtual, so a dialog that declares its own `Awake` hides the base one. A test should check four things: the dialog is inactive after `Awake`; it is active while running; Back cancels the result and hides the dialog; and picking a tutorial completes the task with that tutorial's config, pops the back handler and hides the dialog.